The query handler that lists form definitions for an issue category system code no longer compiles against the current shared code. It still uses a context field called isr and the old ResultStatus.NOT_FOUND name, while the other handlers have moved to the base handler's _context and to PascalCase status names such as NotFound. It needs to build again with its behaviour unchanged, including NOT_FOUND for an unknown code.

Right now the handler reads repositories through a field named isr. It is unclear where that field comes from, and the sibling handlers use _context instead. It also returns Utilities.ResultStatus.NOT_FOUND, but the other handlers now use NotFound, Conflict, InternalServerError and UnprocessableEntity, so the uppercase member has probably been renamed away. I am switching GetReadDAORepository and both repository calls in Handle to _context, and the status to NotFound. I am not adding a local alias for the old name, because matching the siblings keeps a single convention across the codebase. The using for Pelbefen.BusinessLogic.Common.Constants looks unused here, so I am dropping it, but I should confirm nothing else in the file depends on it.

The behaviour has to stay exactly as it is. When GetCategoryIdByCode returns null for an unknown code, the handler returns a not-found result, not an empty list. When the code is known, it returns GetAllForCategory(categoryId.Value). A test should pin both paths: an unknown code gives NotFound, and a known category with no forms gives an empty successful result. Other handlers still using isr or the old uppercase names need the same update.